The game mode saved under StaticVaraiables.Gamemodestring is read and written as bare integers (1, 2, 3) in the menu UI manager and in several other scripts. An enum, eGameMode, already names these values: QUICK, TROPHY, and a championship/career mode. Nothing links the bare numbers to it, so a reader has to guess that 3 means career and 2 means trophy. If the enum ever changes, the scripts drift apart without any warning. Every place that stores or compares the saved mode should refer to the named modes, and the behaviour should stay exactly the same.

Right now the UI_Manager picks the page to show after a level from the saved Gamemodestring value. A 1 opens the menu page, a 2 opens the fixture page, and a 3 opens level selection. The menu buttons write the same numbers: "quickmode" stores 1, "careermode" stores 3, and "tournementmode" stores 2. The back and play handlers on the player selection page also check for 3 and for 2. PlayerHandler, LevelFailedPage, LevelWinPage and InGameUI_mananger do the same thing with literals. The enum's header comment even says that some scripts compare the plain numbers. So the mapping exists in one place but the code ignores it.

The fix is to replace each literal with a cast of the matching enum member. I'll use (int)eGameMode.QUICK for 1, (int)eGameMode.TROPHY for 2, and (int)eGameMode.CHAMPIONSHIP for 3. I'm keeping the int storage in PlayerPrefs rather than changing the stored format. PlayerPrefs only holds ints here, and values players have already saved must still read back the same way. A typed helper that wraps the get and set is tempting. But it would touch more code than this cleanup needs, and the casts keep every call site a one-to-one swap.

The main thing to watch is the pairing. The button named "careermode" maps to CHAMPIONSHIP, not to anything called career. "tournementmode" maps to TROPHY. The enum's numeric values have to stay at QUICK = 1 and TROPHY = 2, and CHAMPIONSHIP probably equals 3, so I should check its declaration before relying on it. Once nothing depends on bare numbers, the enum comment about scripts using plain numbers should go. The in-game "menu" buttons reset the mode to QUICK, and that reset needs to stay as it is. I need to cover every literal in every file that reads or writes Gamemodestring. That means all the PlayerHandler branches, the LevelFailedPage and LevelWinPage checks, and the three InGameUI_mananger cases. If I miss one, the behaviour stays correct but the inconsistency I'm trying to remove stays too.

There's little logic to unit test, but a check should confirm the enum's integer values. QUICK must equal 1, TROPHY must equal 2, and CHAMPIONSHIP must equal 3. Any reorder would then break loudly instead of quietly sending players to the wrong page. A manual pass through each mode should also confirm the routing is unchanged. Quick mode goes from menu to player selection. Career goes to level selection, and back returns there. Trophy shows the fixture page after play. After a level ends, each mode should land on the same page as before.